The list serialization code in the NetSocket request classes uses cryptic loop variable names (e12, n12, i12) that say nothing about what they hold. This makes the encode and decode paths for lists like infos hard to read and review. We want clear, descriptive names throughout, with no change at all to the wire format or behavior.

In this class, writing infos sends a presence bool, then the count as a 16-bit uint, then for each element a null-flag bool followed by the encoded msg_rank_info. Reading mirrors that: it checks bits remain and reads the presence bool, reads the 16-bit count, sizes the list to it, and for each slot reads an element only when the null flag is set, otherwise it adds null. The names e12, n12 and i12 have an unclear suffix that means nothing to the reader, and the same pattern repeats across many request classes. I'll rename them to item, count and i everywhere for consistency, including the other classes that serialize lists the same way.

This is a pure rename inside local scopes, so the order of reads and writes, the bit widths, the null handling and the read_bits_available guards all stay exactly as they are. In classes with two list loops in one method, each foreach scopes its own item, so reusing the name is fine. A round-trip test with null and non-null elements should still give byte-identical output.